The slime-type character script is hard to read. Nearly every condition is wrapped in a redundant "? true : false", some are doubled and cast to bool, booleans are compared against a local `verdadero` that is always true, and literal values pass through throwaway locals or `(int)` casts. The script should read plainly, with the jump, gravity, visibility, landing detection and per-character sounds behaving exactly as they do now. The chicken script needs the same cleanup, so the two controllers stay easy to compare and maintain.

Right now `Update` declares `bool verdadero = true` and compares `SlimeAterrizo` and the `SpriteRenderer.enabled` value against it, wrapping each result in a ternary that returns the same boolean. `OnCollisionEnter` repeats the pattern for `RecienSaltado`. The sound methods `PlaySonido1` and `PlaySonido2` nest the ternary twice with a `(bool)` cast around each name check, and the off-screen snap uses a local `nuevaY = -1` only to assign it to `posicion.y`. None of this changes any result. It just hides simple conditions behind noise, so a reader has to check every clause before trusting it.

The plan is a purely mechanical rewrite in which each expression keeps its value. For a `bool`, `x == true` equals `x`, and `c ? true : false` equals `c`, so I can drop both forms and delete the `verdadero` locals in `Update` and `OnCollisionEnter`. The `(int)0` and `(int)7` arguments to the `Vector3` constructor become plain `0` and `7`. They convert to float either way, so the downward pull of `-10 * Time.deltaTime` and the takeoff velocity of 7 straight up stay the same. `posicion.y = -1` takes the literal directly.

One spot is tempting to over-simplify: the bottom-of-screen check. It reads `!(y >= -3)`, and flipping it to `y < -3` looks natural. But the two forms differ when the position is NaN, so I keep the negated comparison and only strip the ternary. That is the same kind of care I apply everywhere. I am removing noise, not reshaping logic. The float equality tests on `z == 20` and `z == 0` stay exactly as written. The `GetComponent(typeof(SpriteRenderer))` casts and the order of operations also stay, including the pull applied before the click is read, which the comments contrast with the chicken script.

The edge cases are mostly about order and short-circuiting. In `Update`, the `Physics.Raycast(Rayo, out Hit) && Input.GetMouseButtonDown(0)` condition must keep its operand order, because the raycast fills `Hit` and `Hit.collider.name` is only read inside the branch. The jump check `ClickEnPantalla == "UsarHabilidad" && SlimeAterrizo` keeps its order too, though both sides are side-effect free. The two animation checks stay as separate `if`s on `!SlimeAterrizo` and `SlimeAterrizo`. That works because the jump clears the flag earlier in the same frame, so the airborne state still shows immediately. The Ratatta branch keeps `Random.Range(0, 4) < 2`, which still gives each clip an even chance.

The chicken controller has the same patterns: the `verdadero` local, the ternaries, a throwaway velocity local and the `(int)` casts. It also has a `(float)` cast on `velocity.y` before comparing with 0.5, which is redundant because the value is already a float. I will clean it the same way so both scripts stay parallel. It is worth a look for any other controllers that probably copy this style, but I will limit this pass to these two.

Since the aim is identical behaviour, a check should pin down the observable outcomes. A landed slime that gets a click on the "UsarHabilidad" collider ends up with velocity (0, 7, 0), `SlimeAterrizo` false, and the usage counter incremented. A click while airborne does nothing. An object below y = -3 snaps to y = -1 and keeps x and z. The renderer turns off at z = 20 and on at z = 0. Each character name still picks the same clip and volume, and the landing sound plays only when `RecienSaltado` is set on entering contact with "Suelo" or "SueloFalso".